The scan-correction flow in the workbench has more than one implementation of "confirm this page's corners" and "make sure every flagged page is reviewed before running". They sit in different parts of the window class and rely on different state. The buttons and timer are wired to a mix of them, so confirming a page, showing the effect or mask, and gating export do not reliably follow one model. I want a single, consistent scan review path. Pages that need review must be confirmed before their effect is shown or the job runs, and nothing should block when scan correction is not active.

In this file, ConfirmScanCornersAsync commits any focused TextBox binding, checks the session's paths and signatures, and then calls session.Service.ApplyCornersAsync before marking the page confirmed. EnsureScanReviewReadyAsync works off session.ScanPreviews, activeSpec and markdownWorkspaceActive. It waits on PropertyChanged until every flagged page is confirmed or any one of them has moved away from the border shift. That is a second model of scan state. The other partial files drive review from scanPages, scanPaths, CurrentScanPage() and scanCorrectionActive. A private EnsureScanReviewReadyAsync with the same signature also exists there, so the two probably collide in one class, and at best it is unclear which one callers get.

I will delete both methods here and keep the scanPages-based implementation as the only one. I am not adapting this copy, because named click handlers already exist: ConfirmScanCornersClick, RedetectScanPageClick, ShowScanMaskClick and ScanRenderTimerTick. Those handlers should call one set of methods: ConfirmScanPageAsync, ResetScanCornersAsync, ShowScanMaskAsync, ExportScanAsync and RenderScanEffectAsync. The inline async delegates in the preview tool builder, and the older ShowScanEffectAsync, ShowScanMaskAsync and RenderScanEffectAsync bodies elsewhere, have to go in the same pass so that nothing is defined twice. Before building, I still need to check whether anything else calls the removed ConfirmScanCornersAsync or reads session.ScanPreviews for review.

Two behaviours need to move into the surviving code. First, the effect toggle must refuse to switch into effect mode when the current page has RequiresReview set without ReviewConfirmed, which matches the guard the old ShowScanEffectAsync had. Second, EnsureScanReviewReadyAsync must return true immediately when scanCorrectionActive is false, so that non-scan operations are never held up. Tests should cover three cases: switching to effect on an unconfirmed page is a no-op; the review gate passes when correction is inactive; and confirming the last flagged page lets export proceed.